Several methods in the game board class use one- or two-letter local names, or unclear abbreviated ones, such as w, tP, b, msskinid, i, l, j and inc. Reading the retry countdown, spectate target selection, mass-display toggle, mass skin fallback, mass updates and object removal means working out what each variable holds. I want these locals to have names that say what they are, so the code reads plainly when someone is maintaining or debugging it. Behaviour must not change: same packets handled, same order of operations, same log messages and same UI text.

The code works, but in several places its locals tell the reader nothing. The retry loop counts down using w. The spectate code stores the heaviest player in tP. The login setup keeps the result of accInfo.isShowMass() in b. The mass spawn path keeps the cast skin in msskinid. ChangeMass and RemoveObject use i for the object id, l for the component fetched from _objects, j for the cell in the neighbour-unlinking loops, and inc for the mass value. Calling that last one inc is worse than vague, because the packet holds an absolute mass rather than an increment, as the comment there says: current 40 and packet 55 gives AddMass(15). Someone reading inc - cc.GetMass() could easily think it subtracts wrongly.

My plan is a pure rename inside each method. w becomes seconds, tP becomes topPlayer, b becomes showMass, msskinid becomes massSkin, i becomes id, l becomes component, j becomes cell, and inc becomes mass. In AuthLoginResultProcess the temporary result is only read by the switch, so I switch on packet.result directly and drop the local. I'm keeping names like cc, c and v where the type is already spelled out beside them. Renaming those too would make the change larger and harder to review for little benefit.

I need to make sure every use of each renamed variable is updated. In RemoveObject, id is used again further down, after the type dispatch, in the loop that drops queued food from _foodToSpawn. If I leave that one alone it either fails to compile or, worse, binds to some other i. The retry string "No connection to server, retry in " + seconds still produces the same text. The Debug.LogError for a missing mass material now concatenates massSkin, which is the same enum value as before, so the log output does not change. The fallback that sets massSkin to MassSkin.Default still happens before the neutral-colour check, so that logic is untouched.

I also need to check for name clashes. id is a plausible field name, but Player has an id member reached as topPlayer.id, and that is access through an instance, not a local, so it does not conflict. Still, I should confirm that GameBoard has no field called id, mass, cell or component that these locals would now shadow. component in particular might shadow something inherited from MonoBehaviour. It probably just hides an inherited member, which is fine inside a method, but it is worth compiling once to be sure there are no warnings that could confuse later readers. In RemoveObject the two inner loops each declare cell in separate, non-overlapping scopes, which C# allows.

Nothing outside this file should need to change, because all of these are locals or loop variables. There are no public signatures, serialized fields or method names involved.

For verification, behaviour tests rather than new unit tests are enough. Mass updates should still apply the difference between the packet value and the current mass. Removed players and viruses should still be unlinked as neighbours from every player cell and then destroyed. Food removed while still queued should never spawn. The spectate target should follow the heaviest player. An unknown mass skin should still log, fall back to Default, and get the neutral colour. A quick play session that covers connection retry and spectate mode, together with a clean compile, should cover the renamed paths.